Recording a keymap candidate for a handle sometimes loses the align record. It is written before the case-insensitive sweep that deletes every host-state record holding the same GUID, so the sweep removes it. Both GUID records for the handle should survive a Record call.

Right now Record writes the align record, named by AlignRecordName(handle) with the GUID as its value, first. Next it writes the aligner record, whose value is AlignerBindingValue(source) rather than the GUID. Then it sweeps the host-state table and deletes every record whose value equals the GUID, ignoring case, and only after that writes the by-handle record. The align record holds exactly that GUID, so the sweep deletes it straight away. The existing comment already puts the by-handle write after the sweep for this reason, and the align write needs the same treatment.

The smallest fix is to move the align write after the sweep, next to the by-handle write, and change the comment to cover both. The aligner record can stay before the sweep, because its value is probably not the GUID, though I should check that AlignerBindingValue can never equal one. I could instead exclude the handle's own names from the sweep, but that adds special cases. A test should call Record and check that the align, aligner and by-handle records all exist afterwards, and that older records with the same GUID in any letter case are gone.